When the left slide-out panel is pinned beside the account view, the analysis panel and the centred account bar are still sized to the control's full width. They spill under the panel and centre wrongly. They should fit the content area actually left beside the slide-out.

AdjustForSize currently centres accountBar using the control's own Width. It also gives summaryPanel the full Width, while its height already comes from listPanel.Content.Height minus the bar. So width and height come from different sources. When a pinned slide-out takes room beside the content, Width still covers the whole control, and the summary panel ends up wider than the space it really has. The fix is to use listPanel.Content.Width in both places, so centring and sizing match the area the height is already measured from. The Math.Max clamp still pins the bar to the left edge when the content is narrower than the bar.

For this to work, the content area has to be laid out again when the slide-out panel changes state. I probably also need the panel to call UpdateLayout when it finishes sliding out, so the content width is current before AdjustForSize reads it. A test should check that summaryPanel's width equals the width of the content container on a freshly opened account view.